The monthly and weekly power consumption trend charts divide each value by 1000 before plotting, so a month's 2500 shows as 2.5. The bars then disagree with the power consumption figures reported elsewhere. The charts should plot YearPowerConsumption exactly as the calculation returns it, and the graph tests should check that.

Today both trend charts scale each point down by a thousand. The month chart adds GetResultMonth(month).YearPowerConsumption / 1000.0F and the week chart adds GetResultWeek(indexWeek).YearPowerConsumption / 1000. This happens in both the all-year branch and the run-period branch. The zero points for months and weeks outside the run periods keep the x positions aligned, and I leave them untouched. I drop the divisor in all four places rather than rescaling somewhere else. The value is then exactly the calculation's result, and nothing can disagree about units. The comments that describe the division, with the 250000→250 and 2500→2.5 examples, go too. Axis titles or unit labels that assume the old scale probably still need a look.

In GraphTests I change the week assertion to compare GetResultWeek(2).YearPowerConsumption with the plotted value directly. For the month chart, checking only point 0 against month 1 is weak. I assert instead that the sum of the plotted Ys equals GetResultAll().YearPowerConsumption to 6 places. That holds only if the monthly results add up to the all-year result, and it pins both the removed scaling and full coverage of the year. I keep the check that month 6 is zero.